Installing a package reports failure even when it has completed: the installer signals a failed stop, returns false, and unless told to continue on child errors it rolls back what it just installed. A completed install should report success and keep its result.

After "Package is completed: Inform observer", the install routine calls SignalProgressTypeStop(false). If continueOnChildError is set, it returns false. Otherwise it runs DoUninstall as a rollback, passes any exception to ApplicationMonitor.DiscardException, and returns false. So a package that finished normally is reported as failed to observers and callers, and by default its files are removed again. That looks like failure-path code sitting on the success path. The fix is to signal the stop with true and return true. I will not move the rollback elsewhere, because the failure branches earlier in the method probably handle their own outcome; I still need to check that.

Without the rollback, this spot no longer needs ApplicationMonitor. The import can probably change from Galbemex.Core.Baseline to Galbemex.Core, but I must check that nothing else in the file still needs Baseline. A test should install a real package, for example through ExePackageInstaller. It should assert that Install returns true, that the state is CompletedSuccess, that the copied file is still in place, and that the expected progress events arrive.